The COM interop declarations for the ArcViewShapeFileDLL library mark attributes with bare numbers: TypeLibFunc(64) on the hidden enumerator members, InterfaceType(2) on the dispatch-only event interfaces, and similar literals in the class declarations. A reader has to look up each number to know what it means, and the doc comments repeat the numbers instead of explaining them. I want these attributes written with the named .NET interop enum values so they read clearly. The comments should match the names. COM behaviour must not change at all: dispatch ids, hidden flags, enumeration and event binding.

Right now the imported interfaces say what they mean only through integers. The `GetEnumerator` member that is redeclared with `new` carries `DispId(-4)` and `TypeLibFunc(64)`. The event source interfaces `__ShapeFiles` and `__Vertices` carry `InterfaceType(2)` and `TypeLibType(4240)`. The doc comments then explain those integers in words ("TypeLibFunc 64 hides the member", "InterfaceType 2 makes it dispatch-only"). So the comment has to stand in for the name. Anyone checking the declaration against the type library has to translate by hand.

There is nothing broken in behaviour. The need is readability. `TypeLibFunc(64)` is `TypeLibFuncFlags.FHidden`, and `InterfaceType(2)` is `ComInterfaceType.InterfaceIsIDispatch`. These are the same values the attribute already stores, so I can write the enum member directly. The value the marshaler and the runtime read is the same. The attributes have constructor overloads that take either the enum or the raw integer, and both store the same value. Probably the only difference in metadata is which constructor is recorded, and the interop layer does not care about that. The same cleanup applies in the class declarations elsewhere in the library: `ClassInterface((short) 0)` becomes `ClassInterfaceType.None`, `TypeLibFunc(0x40)` on the parts and fields enumerators becomes `FHidden`, and `TypeLibType(2)` becomes `TypeLibTypeFlags.FCanCreate`. This keeps the whole library consistent.

I am deliberately leaving `TypeLibType(4240)` on the two event interfaces as a number. It is a combination of three flags, not one. The existing comment already spells it out as FHidden | FNonExtensible | FDispatchable. Writing the OR of three fully qualified enum members inside an already very long attribute list would make the line harder to read, not easier. The comment gives the same information. I keep the `DispId` values as integers too. A dispatch id is an identifier, not a flag, and -4 already has its meaning written next to it as the standard new-enum id.

In this file every type is written with the `global::System.Runtime.InteropServices` prefix, so the enum names have to carry that prefix as well. This keeps the file's style and avoids any clash with types in the `ArcViewShapeFileDLL` namespace. The other file uses `using` imports and can write the short names. The comments need small edits so they name the flag instead of the number: "TypeLibFunc FHidden hides the member", and "InterfaceIsIDispatch makes it dispatch-only". The statement that events are matched by DispId 1 to 5 and must not change stays as it is, because that warning matters more than before now that the file is being edited.

The edge to watch is picking the wrong enum member. `ComInterfaceType` has several values, and `InterfaceIsIDispatch` is the one equal to 2. `TypeLibFuncFlags.FHidden` is 64. Choosing `InterfaceIsDual` or `InterfaceIsIUnknown` by mistake would change how events are delivered and would break sinks quietly at runtime. For the same reason I do not touch the custom marshaler string, the GUIDs, or the `new` modifier on `GetEnumerator`.

A test should check through reflection that `__ShapeFiles` and `__Vertices` still report `ComInterfaceType.InterfaceIsIDispatch` and a TypeLibType value of 4240. It should also check that each `GetEnumerator` still has DispId -4 with the FHidden flag, and that the class types report `ClassInterfaceType.None`. A functional check should confirm that foreach over the vertex, parts and fields collections still enumerates, and that a handler attached to a shape-file or vertices event still fires.